The label and barcode code is hard to read because of its local variable names. The barcode encoder is called `b`, the produced image `i`, the template file path `Dir`, the label dimensions `ls_x` and `ls_y`, and the printed file name `s_FN`. In `createLabels`, `i` holds the label bitmap while `j` and `k` are loop counters, so it looks like an index. Anyone changing label layout or barcode output has to work out these names first. The wanted outcome is descriptive names throughout, with labels and barcodes produced exactly as before.

The barcode method creates a `BarcodeEncoder` named `b` and sets its character set, error correction level, colours and quiet zone. It then switches on the barcode type: case 0 is a 1600 by 1600 QR code, case 1 is Code128 sized from `_width` and `_height`, and case 2 is Data Matrix. The chosen encoding goes into an `Image` named `i`, which is returned. `createLabels` deserializes a `clsLabelSet` from a path built into a string called `Dir`. It reads `labeSize.X` and `.Y` into `ls_x` and `ls_y`, and creates a `Bitmap` named `i` with a `Graphics` `g` on it. For each part it draws the label, saves it as `<index>.bmp` through a `FileStream`, and stores a clone of the bitmap on the part.

Nothing here is broken, but the names work against the reader. `i` is the conventional loop index and sits right beside loop counters `j` and `k`, yet it is an image. `Dir` suggests a folder when it is the full path to an `.xml` template file. `ls_x` and `ls_y` hide that they are the label width and height in pixels. I plan to rename them to `encoder`, `barcodeImage`, `templatePath`, `labelWidth`, `labelHeight`, `labelImage`, and, inside the `File_Name` case, `fileName`. I will keep `j`, `k` and `g`: counters and a Graphics object in short scope read fine as they are.

I am limiting this to renames and not restructuring anything. The method returns null for an unknown type, and it builds an `errorLevels` dictionary that is never filled. Those are separate questions with their own behaviour, and mixing them into a naming pass would make the change harder to review. I also will not touch `labeSize` or the other members of `clsLabelSet`. They are read through `XmlSerializer`, so renaming them would probably stop existing template files from deserializing. Only locals change, so serialized shapes and public signatures stay the same.

The main edge case is scoping. In C#, a variable declared in one `case` is in scope for the whole switch block. So before introducing `fileName` in the `File_Name` case, I need to confirm that no other case in that switch, and nothing in the enclosing method, already declares a `fileName`. The same check applies to `templatePath`, `labelImage`, `labelWidth` and `labelHeight` across the body of `createLabels`. I also need to check that `encoder` and `barcodeImage` do not collide inside the barcode method. Any class field with one of these names would be shadowed silently rather than cause an error, so I will look for that too. The existing comments about the canvas size and the clone still describe the code correctly and need no edits.

The same tidy-up of opaque locals belongs in the other forms touched alongside this. That includes loop variables like `x2`, `withBlock` temporaries, and event handler locals named `obj`. I will keep the same rule there: rename locals only, with no logic changes. One risk is a careless search-and-replace that also rewrites the word "text" inside comments in the checked-list drawing code. Those comments should be checked so they still read naturally.

A test should show that behaviour is identical. The project must compile, which catches any scope collision or missed reference. Generating labels from a known template should give the same `.bmp` files and the same cloned `lblImage` on each part as before the rename. Barcode types 0, 1 and 2 should return images of the same format and dimensions, and an unknown type should still return null.